When an XML document whose root is neither Comprobante nor Retenciones, such as a DPIVA digital document, gets its body set, its metadata type is overwritten with Other. This loses the type the caller already chose. Only CFD, CFDI and retention roots should decide the type. Any other document should keep the type it already has.

SetDocumentBody loads _xml, reads the root's local name and the joined "version"/"Version" attributes, and always assigns _metaDocument.Type. The mapping is: Retenciones gives Retencion, Comprobante gives CFD when the version starts with "2" and CFDI otherwise, and any other root gives Other. That last branch is the problem. A document whose type is set before the body is filled, for example one created for the PSRDD flow, is silently downgraded to Other. The type is wrong in the stored metadata even though nothing about the XML contradicts what the caller chose.

I'll replace the chained conditional with an if/else if that assigns only for the two recognised roots and leaves the type untouched for everything else. I don't want to pass the type in as a parameter, because the other callers rely on the root detection as it is. I still need to check what default _metaDocument.Type has when nobody sets it, since unrecognised roots will now keep that default instead of Other. A test should check three cases: a Comprobante with version 2.x gives CFD, 3.x gives CFDI, and Retenciones gives Retencion. It should also check that a document with an unknown root and a preset type keeps that type.